Two problems show up in play. On a timed level, pausing does not hold the clock: the countdown keeps running behind the pause panel and can run out while the player is away. And if the player quits from the pause menu while a win's banners are still showing, the pending game over still fires behind the quit and lands on top of the map. Pausing should freeze the timer exactly, and quitting should end the level outright. I also want tests that pin down how server progress is merged on the map.

In LevelManager, Update ticks the clock whenever timerRunning is set and gameStatus is Playing. Nothing there looks at the pause state, so the countdown keeps falling while the pause panel is up. StopTimer only clears timerRunning. The win's delayed game over runs in the ending coroutine, and the only place that stops it is the level-load path, right after StopTimer. Quitting probably goes through StopTimer, though I still need to confirm that. Either way, quitting during the win banners leaves ending alive, and it then shows game over once the player is back on the map.

For the clock, I'll have Update return early while TalnetroGameConnector.Instance.Paused is true. The other option is to clear timerRunning on pause and set it again on resume. That would make resume remember whether the clock had been running, which is wrong on untimed levels and after a win. Reading the pause flag in Update keeps the state in one place. For the ending, I'll move its cancellation into StopTimer, so that stopping a level stops both its clock and its pending game over. Level load already calls StopTimer, so its separate cancellation becomes redundant and can go. That leaves one place to maintain instead of an extra stop in the quit handler.

The test should start level 5, let the clock reach 1:10, and pause. After 80 seconds paused it should show 1:10, with the status still Playing, the pause panel still up, and lives still at 5. After resuming for 10 seconds it should read 1:00. In the same test I'll start level 2 and meet its target so the status is Win, then pause and quit. After a few seconds the map must be active with no panel open.

I'm also tightening the server-progress tests. The existing check against "331" doesn't isolate the tie case. Sending "323" against the device's "332", which has the same length and star total, should keep the device's progress. I'll add a test where the server already holds "3332" and the player clears level 1 to game over. The submitted progress should be "30", and the map should then show levels 1–4 with stars 3, 3, 3, 2. Level 4 should be unlocked and level 5 still locked, and the saved key should hold "3332". I still need to check whether the submit-response handling already merges that longer progress, or whether it needs work too.